When the link form searches for values in the background, under Mono it sometimes fails while the form is repainting. The list of link values and the status bar message get changed from the background search thread instead of the form's own thread. The search should keep filling and filtering the list, and keep updating the status text, without errors or corrupted display while the form paints or the user types. Existing behaviour on .NET should stay the same. This matters because the form has to be usable on Mono.

The form already keeps the search text on the form's thread, because reading the text box from the background thread while the user types fails under Mono. The background work started through AddLinksThread still touches controls directly, though. It calls ClearLinkValuesListBox, which clears LinkValuesListBox.Items and resets HorizontalExtent. In the filtering loop it removes items with RemoveAt, and when adding matches it calls Items.Add. It also probably calls UpdateStatusStripLabel, which sets StripStatusLabel.Text and restarts the timer. Under Mono, changing these controls from a non-UI thread fails if the form is painting at the same time.

For the two helper methods I'll check InvokeRequired at the top and, when it is true, re-invoke the same method on the form's thread and then exit. That way every caller, whether on the UI thread or the background thread, keeps working unchanged. For the inline RemoveAt and Add calls I'll wrap only the mutation in Invoke. I'm choosing the synchronous Invoke over BeginInvoke on purpose. The removal loop uses CurrentListIndex and advances it only when it keeps an item, so the removal must finish before the next Items(CurrentListIndex) read. The closures capture CurrentListIndex and ValueString, and with synchronous Invoke they run before either of those changes. The read of Items(CurrentListIndex).ToString in the If condition still runs off the UI thread. It is a read and not the write that fails here, but it probably deserves a look later. I'll also update the SearchText comment so it points to ClearLinkValuesListBox as the related case.

If the form is closed while the thread is still running, Invoke can throw because the handle is gone. How the thread is stopped on close needs checking. A test should run a search on a large result set while the form repaints and the user types, and confirm that no exception occurs, that the list ends up holding exactly the matching values, and that the status label shows the final message.